HSL colours read from Office theme data come out with hues ten times too large. A stored hue of 12,000,000 gives 2000 instead of 200 degrees, so every HSL-based colour in the colour scheme converts to the wrong colour. The hue should be read correctly in degrees.

The colour-scheme reader takes `HslColor.HueValue` and divides it by 6000.0. Its own comment notes that 12,000,000 becomes 2000, which is not a valid angle. Open XML stores hue in sixty-thousandths of a degree, so the divisor should be 60000.0. With that, 12,000,000 maps to 200 and a full turn of 21,600,000 maps to 360. Saturation and luminance are parsed from percentage text with the '%' trimmed, and the slot stays null if either parse fails. That part is correct and I leave it as it is. I also fix the comment so it states the real unit.

The same 6000 divisor appears in the other OfficeColor models, so I change those in the same pass to keep the readers consistent. I also want to check whether anything downstream wraps or clamps hue, since that could have hidden the error. A test should assert that 12,000,000 yields h = 200 and 21,600,000 yields 360.